The main menu code that reads and writes the custom match count field and the two player name fields looks up the input field component again on every access, including once per frame while the custom count field is shown. The references are already typed so their text can be used directly, so these lookups are redundant noise and a small per-frame cost. The menu should handle these fields more simply, with exactly the same behaviour for players: same count parsing, arrow limits, reset value and name clearing.

Today every access to Custom_Matches_i, Player1Name_i and Player2Name_i goes through GetComponent<InputField>() before touching text. That happens in the per-frame block that re-parses the custom count into customRounds, in the start-game path that clears both names, in the reset to "1" when the custom chooser opens, and in LeftArrow and RightArrow. The rest of the file already uses these members directly as components, calling .gameObject.SetActive on them. Since reading .text straight off them has to compile with no other edits, they are probably already declared as InputField. So each GetComponent call just asks the same GameObject for the component already held. That is redundant and, in the per-frame path, a small recurring lookup.

I want to read and assign .text directly on the existing references at each of these sites. I am not adding cached component fields or changing any declarations. That would duplicate what the references already are and widen the change for no benefit. Behaviour should be identical, because GetComponent<InputField>() on an InputField's own GameObject returns that same instance.

The logic around the text stays as it is. The per-frame parse still falls back to 1 on empty, non-numeric or values below 1. LeftArrow still only decrements when the count is above 1. RightArrow still only increments when it is below 20. Text that fails to parse still leaves count at 0, so RightArrow turns it into "1" and LeftArrow leaves it alone. Typed values outside 1 to 20 are still not clamped by the arrows. A quick check should cover several things: the arrows move the count and stop at 1 and 20; garbage text makes RightArrow produce "1"; the custom field reads "1" after the chooser opens; and both name fields are empty after starting a game.